The GCMS raw-data wrapper classes do not all call the same entry point for the module's global functions. The status, TIC and chromatogram wrappers are moving to the shared module class that now holds these functions, but the retention-time wrapper still calls the old one. It should construct, load, convert scan numbers to retention times and dispose through that same module class, so every stream wrapper relies on one set of implementations and builds and behaves consistently.

RetentionTimeStream's constructor allocates 4 bytes through the module's @new and builds the object with ConstructRetentionTimeStream. If construction does not complete, it frees the memory with delete in a finally block. Dispose calls DestructRetentionTimeStream and delete, then clears m_pRetentionTime. The load method passes the stream loader and totalScanNo to LoadRetentionTimeStream, and scan_to_RT forwards to RetentionTimeScanToRT. All of these currently go through NativeModule. The module's global functions are now gathered in the partial class Module1. Its status-stream part keeps per-object state with NativeHandles.Attach and Detach, and the sibling wrappers are being pointed at it.

I could leave NativeModule in place as a forwarding shim. That would keep two names for the same functions, and a wrapper could quietly bind to the wrong one. Changing each call site is mechanical and leaves a single home. The retention-time functions, along with @new and delete, probably live in another partial part of Module1. I still need to confirm they exist there with matching signatures, including the totalScanNo parameter and the int return of the scan lookup. I also need to check whether anything else still references NativeModule before that class can go.

The wrapper's own control flow stays as it is. Only the target class changes. A test should construct a RetentionTimeStream, load it from a known stream, and check scan_to_RT for the first and last scans. The module's scan numbers count from 1, so the test should use 1 as the first scan. It should also check that disposing twice is harmless, because the pointer is cleared after the first release.